The GDT tests only feed hand-built bytes straight into the parser, and they register the 6302 record description by hand. Nothing checks what a practice actually does: save GDT settings in the configuration editor, read a request file from the configured folder, and write a result file back. Result files could carry line endings or a header length that other GDT systems reject, and no test would notice. Cover the whole path on a fresh database: configure, import a request with its patient, export a test result file that is correct to the byte and recorded in the export history, and refuse a missing request file or an empty GDT folder.

Today the static constructor sets the language and registers a registration set holding GdtExaminationRequest6302 directly. The first test sets the parser's encoding itself and parses an in-memory stream. The second builds a stream with a bad mandatory line and checks that the error names field 3101. Neither test touches the database, the configuration, the file system, the exporter or the export history. Those are exactly the parts a user runs through.

The export side is where I expect trouble. The GDT exporter sets its Separator to Environment.NewLine, but every line length adds Separator.Length, and the fixed header offset of 13 only works with a two-character separator. GDT needs CR LF on every platform, so the separator becomes a literal "\r\n". Patient fields such as surname sit behind the contact association. The property helper therefore needs to follow a dotted path like "ContactOfPatient.Surname" and give null when something along the way is null. Both fixes need a test that writes a real file and reads it back.

To run the real path, I set up a new database the way an installation does. That means a SqlCe file in a fresh temp folder, the registry values for the program-data folder and database name, then SystemStartUpHelper configuring and applying database updates. The export-history tables come from an updater that is not built yet, so the helper creates DataExchangeTransmission and DataExchangeEntity only if DataExchangeTransmission is missing. It adds the GDT component once and turns off storage confirmations. Settings are saved through GdtConfigurationViewModel's load and save commands rather than by writing rows directly, so the test mirrors the editor and catches mistakes in how settings are saved. I drop the manual registration from the static constructor. Loading the component should register the request description. I still need to confirm that the component's registration set really includes 6302, or the import test will fail.

For import, I write the request file into the configured folder under the receiver-then-sender name and import it through the manager, not the parser. I then check the fields as before and also check that the patient ids derived from the token sets equal the request's PatientId. The bad-length test stays at parser level because it is about parsing. I use "Mueller" in the bad line so that ASCII encoding gives predictable bytes. I should double-check that the byte count written for the good prefix matches the fields the test means to keep.

The export test pins down the details most likely to break. The file is named sender-then-receiver. It opens with the 6310 record type, then an 8100 length equal to the written byte count, then the 9218 version. The token order is exact. Name, birth date, test date and test time come out as DDMMYYYY and HHMMSS. Reading the file back gives one 6310 record, and the history lists the exported TestDetailId for the GDT plugin and the test entity signature. The refusal test expects a DataExchangeException for a missing request file. With an empty folder it expects an InvalidOperationException before the export callback ever runs.

One risk: writing under Registry.LocalMachine probably needs elevated rights on the build machine. The tests also share singletons such as ComponentManager and the parser's encoding, so running them in parallel could interfere, and the temp folders are never removed. These still need a look.